In this DSR test case, a packet whose decoded DataDSR element is missing, or whose value is not 51, is first marked FAIL. The later check that the DSR packet immediately follows the CFG packet then overwrites that verdict with PASS. A wrong or missing DSR value must keep the test failed, so the reported result reflects the packet's real contents.

When Illegal_pkt is found, the code looks up the DataDSR element with GetQIdecodedElement and sets PASS only if Data?.ParamValue equals 51. Otherwise it presumably sets FAIL. The existing comment even admits the adjacency check below can overwrite that verdict. That check compares ImmIllpkt?.msgType against Illegal_pkt.msgType and, if they match, calls UpdateTestResult(PASS) and sets the "sent immediate after" description with no regard for the earlier value check. So a packet with the wrong value, or a null element, can still end up PASS.

The smallest fix is to guard the adjacency PASS and its description with the same Data?.ParamValue == 51 condition. It keeps the null-conditional, so a null Data still yields FAIL. I'm leaving AddTest and Map_TestResult_Index_Timing outside the guard, so the result is still recorded and mapped to ImmIllpkt's index and timing either way. The FAIL description from the value check then stands. I also need to update the comment so it says the verdict is kept. A test should pin down that a null or non-51 DataDSR stays FAIL even when the next packet's msgType matches, and that 51 plus a match still gives PASS with the adjacency description.